When a field's column is written with a space after the dot or around the table name (for example "MyTable . name"), the table part fails to match the main table and the foreign key keeps its stray spaces. This produces wrong joins. Column strings should be handled the same way whether or not they contain such spaces.

Right now the column string, such as "[MyTable].[name]", is split on '.', and the first piece is compared directly with table_name. If the configured column has any spaces, for example "MyTable . name", then rcs[0] is "MyTable " and never equals table_name. The field gets treated as coming from another table, and a join entry may be added under a name that has a trailing space. In the forced-join branch the same thing happens to rcs[1]: it goes into jos as "foreign_key" with its spaces still attached, which probably ends up in the generated SQL.

I'll pass both pieces through the existing Trim helper before using them. I still need to check what Trim strips beyond whitespace, brackets for instance. Trimming only those two pieces leaves the "column" value stored on field as written, and the join-name check then compares the trimmed table name. A test should cover a column with spaces that names the main table and expect no join, plus a forced join where foreign_key comes out without spaces.